The per-link sync cycle does not really work per link. The replica refresh, push, relay and exchange steps run off platform-wide or run-level state instead of the host link being processed. A new link's first upload of the whole school is hidden inside the push result. The step results carry shapes that no longer match what the steps report. Each step should act on the given link and its own host, and an unseeded link should upload the school before its first push. The link's result should report the seed output, per-step counts and any error, so each campus's sync can be traced on its own.

Today `RunLinkAsync` takes a link but hardly uses it. The replica refresh is built from `_platform` and called with the run's `force` flag. A "waiting" value on its result makes the link skip. A `HostJoin` joiner is built from `JsonSource.EmployeeStamp` and `_platform` and handed to both `Relay` and `Exchange`. `SyncPusher` gets only the HTTP client and the campus session. `Relay` gets the whole `CampusSync` instance and reads from `pdb`. The seed output comes back as `sync?.Seeded`, so seeding is part of the pusher. Nothing in these calls tells a step which host, key or transport belongs to this link.

The steps have been reshaped around the link, and this method has to follow. `ReplicaRefresher` now takes `pdb` and `_http` and runs for a link, reporting an `Error`. `Relay` and `Exchange` are built from a session and the HTTP client and take the link in `RunAsync`. `SyncPusher` is built over the campus session and pushes through `HostLinks.Transport(_http, link)` to `link.host_id`. Its result and `Relay.Ran` are now small records of two counts and an optional error. Seeding moves out of the pusher into `HostJoin(_http).SeedAsync(db, link)`. It runs only when `link.seeded_at` is null. The Integration joiner is gone, along with its `using`.

I could leave seeding inside the push and keep a `Seeded` field on the result. That would keep the "upload the whole school first" rule hidden in a step whose job is pushing changes. Instead I decide it here from `seeded_at` and keep the serialized seed in a local that starts as an empty `JsonObject`. The seed goes through `JsonSerializer.SerializeToNode` with `JsonSerializerOptions.Web`, so the link result stays a JSON object with web-style names. I put the seed inside the same try as the push. A seed failure is then recorded like a push failure, the push is not attempted, and the relay still runs.

The skip path needs the new empty shapes: `SyncPusher.Result(0, 0, null)` and `Relay.Ran(0, 0, null)`. The refresher's error text becomes the link's skip reason. The record still passes `error: null`, as the nearby comment describes. The exchange still has no catch, and after a failed sync or relay `sync!` and `relay!` still carry nulls. `force` is no longer passed to the refresher, so where it is still used needs a look. `Puller` keeps its own `RunAsync(db, ct)` and looks up the link itself.

The callers and tests that read `LinkRun.Seeded`, or the old list-shaped results, probably need updating. Tests should cover four cases. An unseeded link should get a non-empty seed object and then a push. A seeded link should get an empty object and no seed call. A refresher error should give `Skipped` with that text, zero counts and a null recorded error. A throwing seed should record its message and leave `sync` null while the relay still runs.